This test quietly closes any message box that appears over the main menu, such as the one saying sound is off, while it waits for the menu. It should just wait for the menu. Then an unexpected box fails the test instead of being hidden.

Right now the RunUntil predicate calls ExitScreen on every MessageBoxScreen in runner.Screens on each frame. It keeps doing this until runner.Top is a MainMenuScreen whose ScreenState is Active, or until the 600 limit runs out. This was a workaround for the box about sound being off, which could show up at startup. The trouble is that it hides any stray box, not only that one. It also calls ExitScreen again and again on a box that is already transitioning off. I still need to confirm that the sound-off box no longer comes up in this test setup. If it does come up, the plain wait is the correct thing to fail on.

I considered keeping the loop and also asserting that it closed nothing. A plain condition says the same thing more simply. If a box sits on top, Top is not the MainMenuScreen, so RunUntil returns false within 600 and the assertion fails. One edge case: a box that appears only after the menu becomes active would not be caught here. The rest of the test still holds the menu reference and pushes its own MessageBoxScreen("Test", true), which is unchanged. So the test pins down that the menu ends up on top and active on its own.